The randomizer tests work around the components instead of using them as a scene would. The sprite randomizer test swaps a missing weighted-container list for an empty array, and the tile test builds a throwaway tilemap. A SpriteRandomizer whose spriteContainers is left null should still work, and the tests should check that case directly. The tile test should also be shorter.

The sprite randomizer test takes a `weighted` argument that can be null. It then sets `spriteContainers` to `weighted ?? new RandomSpriteContainer[0]`, with `trueRandom` set to `weighted == null`. So the path where a designer never fills `spriteContainers` is never tested; the test quietly supplies an empty array. I want to assign `weighted` as it is, so a null list reaches `SpriteRandomizer`. The component then probably needs a null check in its own code, which I still need to look at, rather than relying on callers to pass an empty array. Whatever the test checks after `Frames(1)` should still hold with a null list for both `spriteCanBeNull` values.

For `RandomizedTile`, `GetTileData` is called with `new ITilemap()`. I plan to pass null, which assumes the tile never reads the tilemap; I should confirm that first. While I am there, I fold the call into a single lambda and merge the count comparison and the `Assert.Contains(b, given)` check into one assertion. The test keeps asserting that the zero-weight sprite never appears, that `a` (weight 1) appears more often than `b` (weight 0.5), and that `b` still appears. The fixed seed keeps this deterministic.